The Intermet 3050A control form declares a private delegate with a misspelled name, "SetSingalStrengthDelegate", and uses it to marshal signal-strength updates onto the GUI thread. The name should be spelled correctly so it is easier to read and search for. Behaviour must not change.

In Intermet3050AControlForm, a private delegate taking a float is used only inside SetSignalStrength. When signalStrengthControl1.InvokeRequired is true, the method wraps itself in that delegate, posts it with BeginInvoke so the caller is not blocked, and returns. The delegate's name transposes letters ("Singal"), which does not match the SetSignalStrength method it wraps. Grepping for "SignalStrength" misses it. Other files are getting the same kind of cleanup, such as NOT_TREAD_SAFE becoming NOT_THREAD_SAFE, so this belongs with that work.

The delegate is private, so renaming both the declaration and its single construction site covers every use. Nothing outside the class can refer to it. I could replace it with a generic Action<float>, but a plain rename is enough to fix the spelling and keeps this a pure naming change. There is no logic change to test. The point to check is that it still compiles and that a signal-strength update sent from a worker thread still reaches the control through BeginInvoke.